In the localized-text code, the block that substitutes "variables" into the text uses cryptic names: `jv_var` for the variables object and `str` for each key. This makes the substitution logic hard to read and maintain. The names should say what they hold, and behavior must not change.

When the JSON has a "variables" entry, the code takes that object as `jv_var` and loops over its keys as `str`. Each key is replaced literally in `text`. If the value is a string or a number, `getString` supplies the replacement. If the value is an object, its entry for the current `locale` is used. Any other value type is skipped. The logic is fine, but `jv_var` and `str` hide that one is the variables map and the other is a variable name. The reader has to lean on the comment to follow it.

I'll rename them to `variables` and `variableName` throughout the block and leave every call and branch as it is. That covers the string/number check, the object check, and the `Replace` calls. I'm not restructuring the nested else/if here, because that would mix a logic change into a pure rename. I should check that `variables` doesn't shadow another local in the enclosing method. No test should need to change. Existing tests covering plain, numeric, and per-locale variable substitution should pass unchanged.